Picking a date in the chat's calendar message crashes or misbehaves when the date string from the picker does not use "/" separators, as happens in many cultures, or when the selection is cleared. Any culture should send a sensible date, and clearing the selection should send nothing.

Right now the selection-changed handler in CalendarMessageView calls ToString on e.NewValue, splits the result on "/", and indexes parts 0, 1 and 2 using a null-forgiving operator. A null NewValue, which is probably what a cleared selection gives, throws. So does any culture whose date text has fewer than three "/"-separated parts, such as "15.03.2024", because the code indexes past the end of the array. The existing comment already admits it depends on the culture writing dates with "/".

I'll return early when the text is null so nothing reaches RaiseSendButtonCommand. When the split gives at least three parts, I keep today's trimming so existing US-style output stays as it is. Otherwise, if NewValue is a DateTime, I use ToShortDateString, and if it isn't, I fall back to the raw text. I'm keeping the old path rather than switching everyone to short date strings, so current behaviour doesn't shift. Tests should cover a null value (no send), an en-US date giving "3/15/2024", and a de-DE date giving the short date and not throwing.